Through the COM interface, GetInput, SetOutput and InitAxisFromFile always return false, even when they succeed. With IOExceptions off, a failed I/O call raises nothing, so callers cannot tell success from failure. Each call should return true on success and false on failure.

Two of the I/O methods, probably GetInput and SetOutput, already work out an `ok` flag. When `!ok && _ioExceptions` they throw a COMException, but then they return a literal false no matter what. The comment on the write path even documents this. With IOExceptions false, the result is simply lost. The fix is to return `ok`, so the exception path stays the same and the quiet path reports the real result. I also need to rewrite the comment so it says the caller only sees the return value. The third method, likely InitAxisFromFile, sends errors through ThrowCOMException(axis). Reaching the end therefore means success, so it should return true. I still need to check that ThrowCOMException always throws and never returns.

Tests should pin down that SetOutput and GetInput return true on a mapped line. They should return false for a line past the five mapped ones, such as 40, when IOExceptions is false. InitAxisFromFile should return true for a valid file. The sample program should print these results.